The battle tests and the head-to-head tests each keep their own copy of the helper that waits for a game state, and of the search for an enemy cell not hit yet. The copies can drift apart. Both suites should share one version, and the search should work for either fleet.

Today, BattleTests and HeadToHeadTests each define a private WaitFor. Both step the player up to 600 frames until sm.inGameState is one of the given states. BattleTests also has Target, which is fixed to side 1. HeadToHeadTests' Fire repeats the same grid scan for side 1 - me, but without an early return, so it ends up with the last matching cell, not the first. The shared static Game class already holds the Ship lookup, so I am moving both helpers there. WaitFor takes SceneManager.GameState values. Target takes the side, scans GetWorldSize(side) with CheckGridCell, and returns the first cell of a ship that is not sunk and not yet in GetShipHit, or Vector2.zero if there is none.

I am parameterising on side rather than keeping two variants, because the two scans are otherwise identical. Head-to-head fire will now aim at the first unhit cell instead of the last. Any such cell should satisfy the test, but I should check that aiming and the drag math still work for player 2's reversed view. Game needs access to System for Array.IndexOf, and that needs a look. All call sites switch to Game.WaitFor and Game.Target, and the A5 and A6 jobs should pass unchanged.